The SkyDrive connector misbehaves in several quiet ways. Folder and folder-item URLs are built with an extra leading slash. Uploading a file whose name contains characters such as &, # or ? lands under the wrong name or fails. The same file fetched in two listings is not treated as one item by hash-based collections. A network error while checking existence is taken to mean "file is gone". A move reports success without waiting for the server's answer. All of this should behave correctly and be covered by tests.

Today GetFoldersUrl and GetFolderItemsUrl put "/" in front of the folder ID before calling GetReqUrl. They therefore disagree with the form GetFullUrl produces for the same folder ID, probably doubling the slash after the API base. The upload paths format file.Name straight into the URL for both the overwrite and the ChooseNewName PUT. A name like "Q&A #1.txt" gets cut off or read as query and fragment. I will escape the name with Uri.EscapeDataString in both upload modes and drop the leading slash from both URL builders.

SkyDriveFile's GetHashCode returns base.GetHashCode(). Two instances for the same file, taken from separate GetFiles calls, probably hash differently even when they compare equal, so Distinct and dictionaries see duplicates. Hashing on FileObjectID, with 0 for null, keeps the hash in line with an ID-based equality; I still need to confirm Equals really compares FileObjectID. DoesFileExists currently swallows every exception as "not there". InnerDeleteFile then reports a file as already deleted when the lookup only failed. I will let only a 404 WebException, or a null URL, count as missing and rethrow other request failures. InnerDeleteFile will call the helper directly so that error reaches the caller. The DELETE response needs disposing. The move should read the response so that a server rejection turns into false instead of true.

Tests should pin down several things. The folder URLs must equal the GetFullUrl forms for dst.FolderId. Combining the masked listing with the full listing must give exactly 2 distinct FileIDs. Files named "Q&A #1.txt" (overwrite mode) and "why?.txt" (new-name mode) must end up on disk under exactly those names with the written contents.